The temporary copies that conversions make under the user's application data folder are built with a hard-coded backslash. Desktop file names are also found by looking for the last backslash. On a system whose directory separator is not a backslash, the temporary path comes out wrong and the file name is not isolated from a desktop path. Desktop-side paths should follow the platform's own separator. Device-side paths, which always use backslashes, should still be read correctly. On Windows, the resulting temporary file names should not change.

Four conversion helpers in this file each derive a temporary file name the same way. They take Application.UserAppDataPath, append a literal "\\", and then append whatever follows the last backslash in the item's path. They then cut everything from the last dot and add a new extension. For three of them that extension is ".rtf", ".doc" or ".psw". Two helpers start from item.LocationOnDesktop and two from item.LocationOnDevice. Both the joining separator and the search for the file name assume backslashes. That holds on Windows but not where the platform separator is different.

The two kinds of source path need different treatment. A desktop path comes from the local file system, so both the joining separator and the LastIndexOf that finds the name should use Path.DirectorySeparatorChar. A device path is always backslash-separated whatever the host is. For those helpers, only the joining separator becomes Path.DirectorySeparatorChar, and the LastIndexOf('\\') stays. I could switch to Path.GetFileName or Path.Combine throughout. But Path.GetFileName splits on the host separator, so it would not split a device path correctly off Windows. I keep the existing Substring form and change only the separator, so the behaviour is easy to compare with the old code.

On Windows, Path.DirectorySeparatorChar is a backslash, so every result should be unchanged there. A desktop path with no separator makes LastIndexOf return -1, and the +1 then keeps the whole string as the name. That is the same as before. The existing try/catch still turns a failed Substring into a false result.

The same backslash assumptions probably also appear in the sync engine, the desktop explorer and the main form. Those need a look so that desktop paths use the platform separator and device paths keep backslashes. A test should pin down three things. On Windows, a desktop path such as "C:\docs\a.doc" still maps to "a" plus the new extension under UserAppDataPath. A desktop path using the platform separator yields the bare name joined to UserAppDataPath with that separator. A device path like "\My Documents\a.psw" still yields the name after its last backslash on any platform.